ImportTable leaves its OleDb connection open when importing a change table fails. After an exception it only logs the error and returns false, and the open connection can keep the Access database tied up for later work. The connection should be closed on the failure path too.

ImportTable declares an OleDbConnection pAccConn, presumably opens it inside the try block, and uses it there. When an exception is thrown, the catch block calls ExceptionHandler.HandleException, prints "Could not import change table" with the table name, sets bRetVal to false and returns. It never closes the connection, so a failure partway through leaves it open. I want the catch block to close pAccConn when it is non-null. Because the variable is currently declared without a value, the compiler would reject reading it in the catch, so I initialize it to null.

A finally block with a using or Dispose would be the more thorough option. The success path probably closes the connection already, though I still need to check that, and a small change in the catch keeps the success path as it is. Edge cases: if the exception happens before the connection is assigned, pAccConn stays null and nothing happens. Close itself could throw inside the catch, and that would escape the method. A test should force an import failure and confirm that the method returns false and the connection ends up closed.